The paper-import form discards return values using the `_ = ...` pattern on calls such as adding rows to `BookDataset.HeaderTable` and calling `TruncateBook`. This adds clutter and differs from the style used in the rest of the project. The explicit discards should go, so the statements read as plain calls with the same behavior.

In the contactos and proveedores import routines, each mapped `NewRow` goes into `BookDataset.HeaderTable.Rows` through `Rows.Add`, and the proveedores path first calls `ProveedoresBusiness.TruncateBook()`. All three calls are prefixed with `_ =`. That prefix only tells the compiler and analyzers that the returned value is ignored on purpose. Since none of these results are used, writing the calls as bare statements behaves exactly the same: the row still gets added, and the truncate still runs before the dataset is built.

I'm dropping the discards instead of capturing the results. Using the return value of `TruncateBook`, for example to check for success, would change behavior and is out of scope here. Removing the prefix may bring back an analyzer suggestion about unused return values, so the project's analyzer settings, probably an editorconfig rule, need a look to match the new style. Other forms likely use the same pattern and need the same cleanup. No new test is needed: the existing import behavior should stay identical, with the same rows written to the header table.